The example game's player settings asset currently starts from the bare data defaults, so a fresh player gets half master volume and the stock mouse sensitivity. We want the example to ship with a louder default volume (0.8) and a slightly higher sensitivity (0.6). The gameplay tests must still turn the player exactly 90° and still prove what they claim. That matters most for the compass test, which today cannot tell camera-relative from world-relative direction because the player never turns.

The gameplay tests turn the player with the look command, for example "look 9 0 6" and then expect a yaw between 89° and 91°. That angle comes from the mouse delta, the frame count and the mouse sensitivity together. Once the example asset sets mouseSensitivity to 0.6 instead of leaving it at the data default, the same command overshoots. I keep the delta of 9 and cut the frames to 5, because the old count of 6 only matched the old sensitivity. I do this in both the walking test and the mouse-delta test. In the mouse-delta test, the huge pitch delta still pins the 89° pitch limit, so that check is unaffected.

The compass test places the pickup 5 units along +x and expects the arrow at 90°. With the player never turned, world and camera frames coincide, so a compass that ignored the camera would pass too. I turn the player 90° first and then put the pickup 5 units along -z. If the player faces +x, that spot is to its right, so the correct arrow is still 90°, but only a camera-relative compass gets it. The test now pins the behaviour its name describes.

The loop test walks for 60 frames and waits 100. I shorten the walk to 20 frames and the wait to 60. Then I add an intermediate check that Remaining sits between 18.8 and 19.2 before the final 30-frame wait brings it to 19.9–20. This probably pins the timer state on both sides of the loop event rather than only its end. The spawn-distance and "Loops: 1/5" checks stay as they are.